The password list, like the other lists in the app, is cleared and refilled from a background thread while the page's list view is bound to that collection. This risks crashes or views that get out of step with their data on refresh and search. The lists should load in the background as they do now, but every change to a bound collection should reach the UI safely.

In this view model, both the load path and the search path wrap their work in Task.Run. Inside that work they call PasswordListRows.Clear(), fetch the row items, build each row by adding items to listRow.RowItems, and then call PasswordListRows.Add(listRow). All of this runs on a thread-pool thread. PasswordListRows is the collection the list view binds to, so its change notifications fire off the UI thread. That is the cause. The rest of the fetch and row building never touches bound state, so it can stay in the background.

I'll keep Task.Run and route only the Clear and each Add through Device.InvokeOnMainThreadAsync, awaiting each call so the ordering stays clear-then-add. Moving the whole block to the main thread would block the UI during the fetch, so I'm not doing that. listRow is filled before it is marshalled, so its own RowItems changes stay off-thread but happen before anything is bound to it. The wallet, popular-sites and sharing view models need the same treatment. IsBusy is still set from the background, which probably deserves a look. A test should check that a refresh and a search both end with the right row count and with no cross-thread exception.